The "累计扫描" statistics label has a "上次用时" (last time taken) field that should show how long the most recent scan batch took. Today it can reflect a different span, such as time from earlier batches, which makes it misleading after several batches.

In the history summary, `h.last_scan_elapse` is filled from `SecondToHour(batch_seconds)`. Next to it, `total_sum`, `last_start_time` and `last_speed` come from the same computation. So `batch_seconds` is probably not the duration of the latest batch. It may be a sum over batches, although its name suggests otherwise. `all_seconds` is probably the one that holds the latest batch's span. I will check both computations and then switch the elapsed value to `all_seconds`. The speed calculation may share the same mix-up, so it still needs a look.

The UI test should run a batch with `start_new`, sleep 1.6 seconds, call `add_history` and `end_new`, then run an instant second batch. Sleeping past one second means any leftover time from the first batch would show as at least one second. Before asserting, it should wait until the label shows two more sides, so the refresh has happened. Then it should check that the label contains "上次用时 0分钟0秒".